Ammo reads the owner's attack by a bare numeric attribute slot, 1, when it works out flat damage. That is opaque, and it silently breaks if attribute ordering changes. Damage should come from the owner's attack attribute by name, consistently across the ammo types.

In `GenericAmmo`, a target that is not backed by a `Character` gets flat damage. That damage is built from `owner.GetAttribute(1).CurrentValue`. `ExplosiveAmmo` and `ExplosiveRigidbodyAmmo` do the same in `OnEnable`, casting the value to int into `defaultDamageData.damage` on each reuse from the pool. The comments describe the value only as "attribute 1", so nothing in the code says this slot is attack. If the attribute list is reordered, every one of these sites quietly reads the wrong stat.

I'll switch all three call sites to `CharacterAttributeName.Attack` and reword the comments to say "attack". I still need to check that `GetAttribute` accepts that name and resolves it to the same slot index 1 used now, so behaviour does not change. Keeping a literal and only adding a comment would leave the fragility in place. A test should pin down that flat damage on a non-character target, and the pooled explosive damage, both equal the owner's current attack value.